The start-up login (asking for user and password, then checking them against the user's row) has no automated tests, so a regression there would only show up when a cashier cannot get in or a blocked user can. I want tests that pin down the current behaviour against a real database: the stored password is accepted and returns the user's name, a different password is refused with the usual message and clears the user code, and a blocked user is refused even with the right password.

The login path has two steps I want to drive the same way the start screen does: psenhac takes the typed password by reference and hands back the scrambled form, and psenhat takes the user code, that scrambled value, an out-style name and an ok flag. I will not reimplement the scrambling in the tests. Instead I will run psenhac to produce the value I insert into dusrsenha, so the tests follow whatever the routine does and stay independent of its details. A small helper does the scramble, and a Login helper chains both calls and returns ok01.

The first test inserts user 7, 'CAIXA SETE', with dusrstabl 'A' and dusrConect01 0. It then checks that "abc123" yields 1 and the trimmed name. The trim matters because the column is probably fixed width. It also checks that "abd123" yields 0, that exactly one message, "Senha Inválida - Acesso Negado!", reaches the Screen, and that usr comes back as 0. The second test uses dusrstabl 'B' with the correct password and expects 0 and the name "Bloqueado ...", untrimmed, as the routine sets it.

The tests lean on the existing Screen, Database, Sql and Model helpers. Sql must accept a parameter for @p0, and Screen must collect messages. Whether both already do this still needs a look, and the supporting files may need small additions. The dusr table must exist in the test schema with these columns. Each test uses a fresh database via its own Screen, so the two inserts of user 7 do not collide.